The stage combo box in AFControlUI doesn't show which item is highlighted or focused in its dropdown, because the custom item drawing ignores the selection state. Each draw also leaks a brush, and the form's timer is never cleaned up when the form is disposed. Items should look selected as usual, and drawing and disposal should not leak resources.

Right now the DrawItem handler for comboBoxStages returns early when e.Index is -1. Otherwise it only calls DrawString with a brand-new SolidBrush in comboBoxStages.ForeColor. It never paints the background or the focus rectangle. So a highlighted item keeps the normal background, and because the text always uses the control's ForeColor, it would not switch to the highlight text color anyway. I plan to call e.DrawBackground first and draw the text with a brush built from e.ForeColor, which already reflects the selected state. Then I'll call e.DrawFocusRectangle. The brush goes in a using block so each paint disposes it instead of leaking a GDI object. comboItemFormat and the Font stay as they are.

Separately, Dispose(bool) only disposes components. As I understand it, the timer was not added to that container, so I'll dispose it explicitly inside the disposing branch. I should confirm that timer is always non-null at that point. A manual check should open the dropdown and hover over items to confirm the highlight and text colors appear. It should also close the form and check that the timer no longer fires.